In two places the code that reads a user's date and time preferences holds the "userpref" value in a local named UserPrefArray. The value is a JSON object (a JObject), not an array, so the name misleads anyone reading or changing the formatting logic. They may go looking for indexing or iteration that isn't there. I want the local in both places renamed so it says it holds a single preferences object. Nothing else should change: the keys read, the fallback flags, and the resulting format values all stay as they are.

Both blocks follow the same pattern. Each casts the result of parsedChildObject.GetValue("userpref", StringComparison.OrdinalIgnoreCase) to a JObject and stores it in a local called UserPrefArray. It then checks a series of keys one at a time: DateFmt, DateSeptr, DayStyle, MonthStyle, YearStyle, TimeFmt, TimeSeptr, HourStyle, MinuteStyle, SecondStyle. If a key exists and its string form isn't empty, its value goes into the matching local (dt, dt_sep, dt_day, dt_month, dt_year, tm, tm_sep, hr, min, sec). Otherwise hasDateParts or hasTimeParts is set to false.

The only problem is the name. The variable is declared as JObject and used only through GetValue with a key, never by index, so "Array" describes it wrongly. I'm renaming it to UserPref. That keeps the familiar prefix so anyone searching for UserPref will still find it quickly, and it drops the suffix that gives the wrong impression.

I could also pull the repeated lookups into a helper, or look each key up once instead of calling GetValue twice in the condition and once more for the assignment. Either would cut a lot of repetition. But that changes structure and is a separate decision. I also want the rename to be a mechanical change a reviewer can confirm at a glance. So I'm only replacing the identifier, in both blocks, and leaving every key name, the OrdinalIgnoreCase comparison, the null check, the IsNullOrEmpty check and each flag assignment exactly as they are.

Behaviour at the edges stays the same because the logic doesn't change. The cast still throws, or yields null, whenever it did before. If "userpref" is missing, the first GetValue call on the local still fails with a null reference, exactly as it does now. I'm not adding a guard, because that would change behaviour and belongs in its own change. Before finishing I need to confirm the new name doesn't collide with anything in scope. Both declarations sit inside nested blocks. I should check that no field, property or other local called UserPref is reachable there, since a clash would be a compile error and a shadowed field would be confusing. I also need to catch every use: within each block, the last key (SecondStyle) is read just before the else branch, and any later reference to the old name in the same block would fail to compile. The compiler will catch a missed use, which makes the rename low risk.

No other files need to change, because the name is local to these two blocks. The two blocks are nearly identical, so I'm renaming both to keep them consistent. Otherwise a reader comparing them would wonder why one differs. It's worth checking whether the same preferences parsing appears anywhere else in the file under the old name, and renaming that too for consistency.

Tests don't need new cases for a rename, but the existing coverage should still pin down the behaviour. Given a userpref object with all ten keys filled in, each target local gets its value and both flags stay true. Given an empty value for one date key and one time key, the matching flag turns false. Key lookup ignores case, so "datefmt" still matches. If those tests pass unchanged before and after, the rename is confirmed to be purely cosmetic.